The dialog-handling code in the main window, and in the other editor windows as well, is full of small bits of throwaway ceremony. A temporary variable holds a ShowDialog result that is compared once and never used again. The readme button builds a ProcessStartInfo and then immediately replaces it with a second one. None of this changes behaviour, but it makes these handlers longer and noisier than they need to be, and it invites copy-paste drift. I want these spots tidied so they read directly, with every dialog, file write and readme launch behaving exactly as before.

The main window follows one pattern over and over. The multi-select open handler and each branch of the save routine, for SAV, PCD, PGT, PGF and PGA files, assign the result of ShowDialog to a local bool? called dialogResult and test it against true on the next line. That local is never read anywhere else in its block. The readme handler also creates an empty ProcessStartInfo and overwrites it on the very next line with one pointing at Readme.txt beside the executing assembly. The first object is discarded unused.

The fix is to fold each call into its condition: if (sfd.ShowDialog() == true) and if (ofd.ShowDialog(this) == true). The readme handler should construct its ProcessStartInfo once, with the path. I am keeping the explicit == true comparison instead of trying something like GetValueOrDefault. The WPF dialogs return bool?, and comparing with true already treats null and false the same way, which is what the current code does. Changing how the comparison is written gains nothing and risks a subtle difference in meaning. The open dialog still needs its this owner argument, and the save dialogs still call the parameterless overload, exactly as they do now.

Edge cases are mostly about keeping scope and evaluation order identical. Each dialogResult is declared inside its own branch, so removing it cannot shadow or orphan any other variable. ShowDialog is still called exactly once per branch, at the same point, after the filter is set. Everything inside the if blocks stays as it is: the CheckSave(out reload) calls, the File.WriteAllBytes calls, and the foreach over FileNames. The readme path string is unchanged. The separate Process object that gets the StartInfo assigned is left alone, since it may be configured further below.

The same cleanup belongs in the other windows. The symbol picker callers compare symbols.ShowDialog() and symbolsWindow.ShowDialog() directly. The Windows Forms open and save dialogs compare straight against DialogResult.OK. The ROM-ID dialog loses its showDialogResult local. A few other single-use locals get inlined as well: the DateTime passed to pcd.ReceivedDate, and the PGT and PCD copies added to the export lists. There is also a stray this.PointToScreen(Mouse.GetPosition(this)) call whose result is discarded. It has no visible effect and can go, although I should confirm it has no side effect the tooltip positioning relies on. These changes touch code that mixes WPF and Forms dialogs, so each comparison has to keep its original type, bool? or DialogResult.

There is nothing new here to unit-test, because this is a pure refactor. A check should still confirm three things. Cancelling any open or save dialog performs no write. Accepting a save dialog for each file type still writes to the chosen path and runs the CheckSave/reload path where it applies. The readme button still opens Readme.txt from the application directory. A build with warnings enabled should also show no unused-variable warnings left in the touched handlers.